The formula-evaluation entry points, AddSubscriber overrides and their private helpers, take their evaluation-context argument as an OrderLine. That type does not say what the argument is. I want these methods to take a clearly formula-cell-specific context type, used the same way everywhere, so each override still matches its base declaration and the code reads plainly.

In this file, the AddSubscriber override and the private SetElement helper both take an OrderLine in the second position. It sits beside TParsedTokenList, BoxedCast, ProxyBase and TEvaluationId and is passed along as the cell context for evaluation. The same parameter shows up in many sibling classes: the AddSubscriber overrides, the RunProcess overrides, and DbMetadata's abstract ReadSections and InvokeObject. The base declaration on SpecialMessage probably defines it too. Because this is an override, the file has to match whatever the base signature becomes. So I will change the type to TFormulaCellContext and keep every parameter name and all the logic as they are.

I considered an adapter or an implicit conversion from OrderLine. That would leave two names for the same concept, so I prefer a straight retype across all the overrides together. What else changes: the SpecialMessage base and every call site that still builds or passes an OrderLine need a look. The test is compile-level. Every override and helper must build against the new type, and existing formula-evaluation results, such as the even-count and no-argument XOR/AND cases, must come out unchanged.